The VideoStory hybrid effects each decide on their own whether to take the GPU path, using the App-side GpuCapability.IsAvailable flag. They should all read the shared hardware-support check in Core diagnostics. That way every effect agrees on when GPU work is attempted and when it falls back to CPU pass-through.

Today VsCineHookPulseHybridEffect.RenderAsync sends work to _cpuFallback when _gpu is null or GpuCapability.IsAvailable is false. It checks this on every render and writes no log entry. The same two-part condition is repeated across the VideoStory hybrids and the transition motion renderer. It appears in early returns, in the hasGpu/useGpu flags and in the per-frame packet-wrap checks. I want all of them to read one source of truth, GpuCapabilityCheck.HasHardwareSupport in RalmeDor.Core.Diagnostics. Leaving a few call sites on the old flag would let effects disagree about GPU availability.

The change per file is small: add the using and swap the property. The _gpu null guard and the per-render check stay. So does the behaviour of each fallback, including which effects log and which stay silent. I also update the comment here so it names the new check. IsGpuExecutorAvailable on VsDepthPullHybridEffect has to keep matching its early return. The remaining GpuCapability.IsAvailable references in files I haven't touched still need a look. A test should pin down that when HasHardwareSupport is false, the result comes from the CPU pass-through even though a GPU executor exists.